Store items carry a series value and a cost type, but code that reads them compares against bare integers. Those numbers have no names, so the filtering and price logic is hard to read and easy to get wrong. Give each series and each currency a named value, matching what the store config already stores.

Today RftStoreConfig holds the raw store entries, including a costValue and a method string next to them. Series and costType come through as plain ints. Callers then have to know that 0 means hero, 1 pet, 2 weapon, and so on. The comment I plan to add says hero, pet and equip line up with the shop tabs superMarketMenuLogic.TABHERO, TABPET and TABEQUIP. I'd rather keep that link as a documented equality than couple the config class to a UI class. So I'm putting two nested enums inside RftStoreConfig, one for series and one for point type. The values are pinned explicitly, because they must match the numbers in the data. The series values skip 3 and 4, and stamina and energy sit at 5 and 6.

Existing call sites that compare series or costType against literals should move to the enums. That means casting where the field stays an int, and that work is probably in the other files. A test should check that each enum member's numeric value matches the data. It should also check that the hero, pet and weapon values equal the tab constants.